When a history entry has a blank page name, the page-name list for the combo box drops valid names that come after it. It should list every non-blank name in order, skipping only the blank ones, so no recent page disappears from the list.

Right now GetPageNamesForComboList walks historyPages and, for each entry whose sPageName is not "", stores it in arrPageNames at the same index i and increments nPageNames. It then copies only the first nPageNames slots into the final array t. With one blank entry in the middle, the count comes out equal to the highest filled index, one short of the slots that index spans. The last name is left behind, and a null slot takes its place in the copied range. The existing comments even describe this behaviour.

The simplest fix is to write each name at arrPageNames[nPageNames] so the names are packed in order. The second loop and the array sizing can stay as they are, and the stale comments go. A test should add three entries with the middle one blank and check that the result is exactly "Page 1", "Page 3".